The menu scene has no automated tests. Login, main menu, theme and stage choice, garage, fuel bar and tutorial can only be checked by hand. Tests should be able to build the scene the same way the example program does, start past the login screen as a guest with a kept nick, and set the saved fuel state. They should also be able to tap through screen after screen. Today, after a tap, the record of what was drawn still describes the old screen, so the next tap cannot find its target.

Today `Scene.TapOn` finds the named rect in `Engine.drawn` from the last frame, taps its centre and runs one frame. That frame handles the tap and probably changes the mode, but what it draws is likely still decided before the change takes hold. So `Engine.drawn` does not yet show the next screen. A test that taps "Main/bttn-play" and then looks for a "Theme/…" button right away would fail. I'll make `TapOn` run `Frames(2)`, one for the tap and one more to draw the screen it leads to, and update its comment to match. I prefer this to adding an extra `Frames()` after every tap in the tests, because chained taps are the normal case. Tests that already call `TapOn` only get one more frame, which should be harmless, though I should check none of them relied on the single frame.

For setup I'll add a base class next to `Host`. Its `Start` reuses `Program.BuildMenuScene` and `Program.Settle`, so tests and the interactive program build exactly the same objects. It keeps the camera and its `MainGUI`. A helper stores the "Nick" pref, starts the scene, taps the guest button and asserts `MAIN_MENU`, then runs one more frame. A `KeepFuel` helper writes the last-seen date as now plus an "OilCount", so no fuel refills for time away. A `Count` helper counts drawn entries by name, for things like trophies.

Tests should pin down mode changes after taps, trophy and time counts, fuel use and refill, and state kept across an `Engine.Reset` and restart.